When a model's features are cleared from HideFeature, IsolationFeature and AlphaIsolationFeature, the lambdas call each element "kvp". That name suggests a key/value pair, but the elements are plain feature-id strings. Readers could think these are dictionaries. The lambdas should use names that say what the items really are. Behaviour must not change.

This block removes every entry whose id starts with modelId followed by "^", compared case-insensitively. It does this for HideFeature, IsolationFeature and AlphaIsolationFeature. Each pass snapshots the matches with ToList, because the existing comment notes that an ObservableCollection cannot be changed while it is being enumerated. It then removes each key, and each removal raises its own collection change. The lambda parameter is named kvp, yet it is used as a string: StartsWith is called on it and it is passed straight to Remove. So these collections hold feature-id strings, not key/value pairs. The name is a leftover that misleads anyone reading the code. I am renaming the parameter to featureId in all three Where and Select calls.

I am keeping the edit purely cosmetic. The Select(x => x) is an identity projection that could be dropped. I am also leaving the three near-identical pipelines as they are rather than folding them into a helper. Either change is separate from the naming fix. The ForEach parameter "key" also stays. The filter, the snapshot and the removals all stay the same, so no test should need to change. A test that clears one model's features while another model's features remain would still show behaviour is unchanged.